The TestTilt script entry points and their helpers, such as SendVendorCommandScript, SetPosition and FastSetTilt, are all forced never to be inlined, and nothing in the code says why. The JIT should optimise these methods normally, and the unexplained attribute noise should go, so the files read more cleanly.

Every TestTilt script method and several small private helpers carry a MethodImpl attribute with NoInlining. That covers SendVendorCommandScript here, the SendAISGCommand family, ActionCompleteTimeOut, CommandNeedSubunitNr and the CRET getters and setters. No comment explains it. The attribute only stops the JIT from inlining, and small switch helpers like GetCommandResponseTimeOut are exactly the ones that benefit from inlining. So I am dropping the attribute throughout and removing the System.Runtime.CompilerServices using where it was the only reason for the import. Files that spelled out the fully qualified name have no import to clean up.

Before removing it, I need to look for any caller that relies on a stable stack frame. That could be reflection over GetCurrentMethod or StackTrace, or a script dispatcher that resolves methods by name. Name-based lookup is unaffected by inlining, but stack-walk based logging would change. A test should run a representative script dispatch and confirm that results and log output are unchanged.